The saved ball count is one ball too high after every catch. The count gets written when a throw starts, before the completed catch uses up a ball. Restarting the game therefore hands back a ball. The saved "poketballs" value should match the count left after each catch.

Right now the method that starts a throw hides button_menu and turns on ray_effect. It then writes giroscope.poketball to PlayerPrefs under "poketballs" and sets up the spin and the timers. The decrement happens later, in the branch where timetodeath and timetowait have both run out with button_ball_press and timewait true. Nothing saves the count after that decrement, so the stored value always trails the real one by a ball. I'm moving the SetFloat call so it runs right after giroscope.poketball-- in that completion branch. I'm not adding a second save there. The early save would only rewrite the same pre-catch value, so dropping it leaves one write point that always reflects spent balls.

One edge case follows from this. If the app closes between the throw and the catch completing, nothing gets saved for that throw. That seems fine, because no ball has been spent yet. The cat_find change in the gyro script is separate and needs nothing here. A test should start a throw, let both timers expire, and check that PlayerPrefs "poketballs" equals the starting count minus one.